In the master lookup form's results grid, rows are too short at 21 pixels, so text looks cramped. The code column is also too narrow for its values. Rows should be taller and the code column wider. The name column should give up space so the grid still fits its fixed size.

The grid dgvBody in frmMASTER_GET is read-only and full-row-select, with a fixed size of 409 by 332. Its RowTemplate.Height is 21. It has two columns: CD, right-aligned with format "0", at 130 wide, and NM at 258 wide. Those widths add to 388. With the vertical scrollbar, that fills the 409 width. Rows of 21 look cramped, and CD is probably too narrow for longer codes.

I am raising the row height to 27 and widening CD to 150. To keep the total at 388, I take 20 from NM, which becomes 238. That way the grid size does not change and no horizontal scrolling appears. ScrollBars stays Vertical. The same adjustments are going into frmSYOHN_SELECT, and the row height change into frmMIXMT_Out, so the lookup grids stay consistent. At 27-pixel rows, fewer rows fit in the 332 height, and that is acceptable. A check should confirm three things: long codes show fully in CD, long names in NM are clipped acceptably, and no horizontal scrollbar appears.